In the route builder list, rows are recycled. Once a row has shown a read-only entry, it stays read-only when it is reused for an editable entry. The clear button stays hidden and the field stays widened. Editable entries should always show the normal editable layout.

Right now OnBindingContextChanged only acts when the BindingContext is a RouteBuilderEntry whose CanEdit is false. In that case it sets LocationEntry.IsReadOnly to true, hides the clear button, and widens LocationInputContainer to parent width minus 50. Nothing ever undoes this. The list reuses cells, so a cell first bound to a read-only entry keeps all three changes when it is later bound to an editable one. The existing comment even admits this.

I'm adding an else branch that restores the editable state. It sets IsReadOnly back to false, shows ClearButton again, and puts the width constraint back to width minus 80. According to the comment, that matches what the XAML declares. The branch runs for every other context: an editable entry, a null context, or a different type. That seems fine, because the default layout is the editable one. I'm choosing to reset explicitly in code instead of reapplying XAML defaults some other way, because the width constraint is already set in code here. I should check that minus 80 really matches the XAML. A test should bind a read-only entry and then an editable one to the same cell, and then assert that the entry is editable, the clear button is visible, and the width is back.